The test fixtures record shekel payments as currency 1, but the application numbers its currencies 0 to 2 itself: 0 for the local shekel, 1 for dollars, 2 for euros. As a result the deposit-creation tests run against rows the code does not treat as local cash. They only pass because they look up checkbox and sum ids with currency 1. All tender and line fixtures should use the application's numbering, and the screen assertions should address the shekel group as the code renders it. The tests then cover the real local-currency path and stop hiding mismatches.

The deposit-creation tests build the screen, then find elements by ids shaped like "chk;2;1;0", "chkAll;1;1" and "SumcAmount;2;1". The middle segment is probably the currency, because it follows the iCurrency value in the InvoiceTender rows. The first test inserts an extra cheque with iCurrency 1 so that it joins the existing group and shows up as row index 2. Every other test leans on the same seeded currency. The whole file therefore assumes shekel is currency 1.

That assumption comes from the fixtures, not the code. A note in a related test says the seed's shekel is 1 while the code names the currencies 0 to 2 itself. The Z-report test follows the fixtures' numbering instead: 1 is shekel, 2 is dollar (rate 3.7), 3 is euro (rate 4). Shekel tenders stored as 1 are dollars as far as the application is concerned. Any test that relies on shekel-only behaviour, such as counting country cash or the cash-state node per currency, is testing the wrong branch. The deposit screen may look right only because it groups by whatever value is present.

One option is to keep the fixtures and teach the code that 1 means shekel, but that is backwards. The code's numbering is the contract, and the fixtures are the odd ones out. I'll move every fixture to the code's numbering instead. In this file the inserted cheque gets iCurrency 0 and every element id switches its currency segment from 1 to 0. The tender segment (1 or 2) and the row index stay the same. The expected names ("101", "104"), checked states and sums (₪2,000.00, ₪500.00, ₪800.00, ₪0.00) also stay the same, since only the grouping key moves. The same goes for the deposit line assertions like "102,103" and the DepositHeader counts.

This cannot be a one-file change. The tests that don't insert anything depend on the shared seed. The seed's InvoiceTender rows probably need to move to currency 0 as well, or the inserted cheque would land in a different group from the seeded ones. That needs a look. Several sibling fixtures must change too: the helpers that insert tenders with a hard-coded currency, the InvoiceLines rows in the report test, and the Z-report Pay calls, where dollars shift to 1 and euros to 2. In the cash-state test the old comment about the seed's shekel goes away. Its "all deposited" check should probably expect a zero amount for the shekel cash node rather than a missing node. Once the data is real shekel, the code appears to emit the node with zero.

For edge cases, cExchangeRate stays 1 for shekel rows, and the dollar and euro rows keep their rates; only the ids shift. The reload check after printing still has to show tender 1 present and tender 2 gone, now under currency 0. The check with no selection still has to create no deposit header.

The tests should pin the 0-based currency segment in every element id and the unchanged names, checked flags and sums. They should also pin which invoice lines end up in each deposit. Stale ids with the old segment would make most lookups return null and break loudly, but an Assert.Null check on a stale id would still pass.